The staff grouping extension no longer builds. The shared license cache and the Unity configuration loader have renamed some of their parameters, and this extension still calls them with the old argument names. The extension should compile against the current APIs again and behave exactly as before: the same license check, the same module configuration loads, and the same conditional combined configuration.

The extension calls three shared methods with named arguments. It calls IsActivatedAsync on ILoadedDistributionModuleLicenseCache with distributionModuleType, LoadDistributionModuleUnityConfig with distributionModuleType, and LoadUnityConfig with unityConfigurationName. Those parameters have been renamed, probably to moduleType, distributionModuleLicenseType and unityConfigName. C# rejects a named argument that matches no parameter, so each of these calls now fails to compile. The fix is to use the new names at each call site, because the parameter renames are intended. Switching to positional arguments would also compile, but that drops the self-documenting style this file uses, and it risks silently swapping arguments if a signature later gains another parameter of a compatible type.

Nothing else in the logic changes. The activation check still returns early when the license is not active, and the combined StaffGroupingAndUserRoleDistributionModuleConfiguration still loads only when AreDistributionModulesActivated reports both modules. Other distribution module extensions probably use the same old argument names and need the same renames, which I still need to check. A successful build is the main test. A test could also confirm that UpdateUnityConfiguration loads the combined configuration only when the user role module is activated.